In the loop that consolidates notifications from child objects, the local variable names are misleading. The variable for a collection of notifiers is called as though it were a dictionary of numbers, and the other names are single letters. Readers misread what the code does. The names should describe what the variables hold.

The loop goes over GetNotificationConsolidationChildren(). Each child is cast to NotifyPropertyChangedBase, and if that works, its consolidated notifications are added to result. The child is also cast to IEnumerable<NotifyPropertyChangedBase>, and each element's result is added as well. The logic is fine, but the names get in the way. The single notifier is called `n`. The collection is called `numberDict`, which suggests a dictionary keyed by numbers, and that is wrong. The loop element is `d`, which follows from that misleading name. I am renaming them to `childNotifier`, `childNotifiers` and `notifier`, so the names match the comment above the loop about a child being one object or a collection.

This is a rename only. The casts, the null checks and the ConsolidateNotifications(description) calls stay the same. I am keeping two separate `as` checks rather than switching to an if/else or pattern matching, because that could change what happens if a child were both a notifier and a collection. No other code refers to these locals, and existing tests should pass as they are.